Two problems with the bitmap text component. First, when I swap the font data asset in the inspector while the game isn't running, the text keeps drawing with the old font. Second, text that contains a character the font doesn't have breaks the component if the font also has no '?' glyph. I want the editor preview to follow the newly assigned font. I also want missing characters to be dropped quietly when no '?' substitute exists.

Load_Font_Data returns early when Char_Dic is already set, so the font is built only once. Update calls it every frame for the editor target when not playing, but that does nothing after the first load, and a new Text_Atlas_Doc is never picked up. Removing the guard would reparse every time Load_Font_Data is called, including at runtime. Instead I'll null Char_Dic in that editor-only branch of Update, right before loading. Reparsing every editor frame for the selected object is wasteful, but it is limited to edit mode and one target. I'll update the method's comment to say this.

In the width pass, a missing character falls back to Char_Dic[63] with no ContainsKey check, so a font without '?' throws. I'll guard the width fallback with ContainsKey(63). In the glyph loop, unmatched characters with no '?' will skip with continue, so no charData is added for them. A test should render a string with an unknown character using a font that lacks '?', and also check that swapping the font in edit mode refreshes the text.